In the operation animation component, per-step callbacks for PunchRotate, Rotate, Jump and Fade steps do not fire when their own tween finishes. They either fire late, only once the whole sequence ends, or get lost when a later step replaces them. Fade steps that animate several images should still trigger their step's callback exactly once. After the sequence rewinds and plays again, callbacks should line up with the right entries instead of drifting off the end of the list. Each configured step's callback should run once, when that step completes, on every play.

Right now the PunchRotate, Rotate, Jump and Fade branches build a tween and pass it to m_Tweener.Insert, then chain OnComplete onto the result of Insert. Insert returns the sequence, not the inserted tween, so each of these calls sets the sequence's own completion callback. Each new assignment replaces the previous one. The step callbacks therefore never run when their step ends. Only the last assigned handler survives, and it runs once when the whole sequence finishes. It probably also overwrites whatever completion handler the sequence is meant to have. The branch just above PunchRotate already attaches OnComplete inside the Insert argument. That is the form the other branches should follow.

The fix is to move the parenthesis so OnComplete goes on the inner tween: DOPunchRotation, DORotate, DOLocalJump and DOFade. The handlers stay the same. They look up m_AnimInfos[index], invoke the callback event if one is set, and increment index. I keep the shared index counter rather than switching to capturing i. In C# the for loop's i is one variable shared by every closure, so capturing it would need a local copy. The existing design assumes steps complete in list order, and I'm not changing that assumption here. Still, it is worth noting that steps with overlapping delays could finish out of order.

Fade is the awkward case. It loops over m_Image and inserts one tween per image. If every image tween got the handler, one entry would advance index once per image and skew every later callback. So I hold the DOFade tween in a local. I attach the handler only when j is 0, so the entry's callback fires once, when its first image's fade completes. The other images are inserted bare. All images in an entry share the same delay and duration, so the first one finishing is a fair signal for the whole step. If an entry has an empty m_Image array, it produces no callback and index does not advance for it. That edge case still needs a look in how entries are configured.

index only ever grows. When the sequence rewinds, OnRewind calls FlipTween, and on the next play the callbacks would read past the entries they belong to, or past the end of the array. Resetting index to 0 inside OnRewind, before FlipTween, makes each play start from the first entry again. Other places that restart the sequence without a rewind might need the same reset. I should check how FlipTween and the click handler drive playback.

A test should configure a mix of step types, each with a callback, and check the order and count of invocations. Each should fire once, in order, around its own delay plus duration, not all at the end. A Fade entry with several images should count once. A rewind followed by replay should fire the same sequence again, with no out-of-range access.